The PVE stage fight has no test coverage from the battle answer onward. Today nothing checks that a battle answer starts the march to the stage. Nothing checks that, once the march arrives, the result window appears with the right outcome. That covers the win title, the tips line, the casualty count, the reward items and counts, the unearned stars drawn grey, the updated star record for the stage and the remaining energy. This flow is easy to break when the mediator, proxy or window code changes, so it should be pinned down end to end in the world window tests.

The world window tests already drive PVE stage behaviour through the facade. They set up stages with the Stages helper and load a SoldierTable through Play.UseTable. They register the PVE stage mediator and clean up afterwards with RemovePVEStageMediator, DropStages and DropTable. What they do not cover is the fight itself. That path goes through PVEStageProxy.SendPVEStageBattleReq, a PVEStageBattleResp delivered back, a march that takes several engine frames, and then PVEStageResultWindow. I only need a new test, not a production change. The existing helpers, Play.Deliver, Play.Window, Text and EngineLoop.RunFrame, already give me everything to drive and read this.

For setup, I reset EngineLoop so frame counting starts clean. I build three stages and give stage 3 a Mode of "101" and a Postion of "2,3", since the march probably needs a target position and a soldier to show. The matching SoldierTable row is ID 101 with an icon. I seed the star data so stage 3 starts at one star and set fightStageID to 3. The response then reports a win with star 2, hurt_num 10, hurt_percent 5, remain_num 1, and one item with count 5. Starting from one star and answering with two lets me see that GetMissionStarData really updates instead of just echoing the seed.

Right after delivery I assert isMarching is true. That pins down that the result window waits for arrival rather than opening at once. I then run 70 frames. I am not certain of the exact march duration, so this number is a margin and may need adjusting if the march is longer. After that, isMarching must be false and the result window must exist.

The window checks cover what a player sees. The title equals UIUtil.XLAT("PVE_Txt04", true), the tips label equals XLAT("PVE_Txt06"), and the casualty label shows "10". The first reward cell's count label shows "5". Star3 is tinted Color.gray, because only two stars were earned. I compare against the XLAT output instead of literal text so the test does not depend on localisation content. RemainNum must equal 1. Everything sits in try/finally with the same cleanup as the neighbouring test, so mediator and table state do not leak into other tests.